The command-line check test only covers a folder holding two valid drawings. It says nothing about what happens when the folder also contains a .dwg file that cannot be read as a drawing. Such a file should still get its own row in the CSV, with an empty project path and the status "Data not found". The test should cover that case so it cannot break unnoticed. The test's timeout wait also blocks a thread on the output read, and I'd like it to wait without blocking.

Right now the test copies Hpv.dwg and Mce.dwg into a temp folder and writes an empty prj/Alpha.epj. It runs AcadHost.exe under mono with DorlaRix.dll, feeds in the folder path, and checks the CSV rows. Hpv should resolve to Alpha.epj with Ok, and Mce should report Beta.mep with File not found. The test name says "two drawings". So the case of an unreadable .dwg, which the checker reportedly still writes a line for, is never exercised.

To cover it, I'll write a Plain.dwg whose content is just the text "not a drawing". I'll expect a third row: the file's path, then an empty project field, then "Data not found". The expected array is compared against the sorted data lines. With the folder prefix the same for all three, "Hpv", "Mce" and "Plain" sort in that order, so the expected array lists hpv, mce, plain. The header check and the "Mce.dwg => Beta.mep" console-output check stay as they are. I'll rename the test so it no longer promises exactly two drawings. A short comment will explain why the junk file is there.

The wait currently does `read.Wait(60000)` and then `read.Result`, which blocks the test thread. I'll make the method `async Task`, which needs a System.Threading.Tasks import. Then I'll race `read` against `Task.Delay(60000)` with `Task.WhenAny`, kill the host if the delay wins, and await `read`. After the kill, the stream should close, so awaiting `read` probably completes rather than hanging. xUnit runs async test methods without extra setup, so this is cleaner than keeping the sync wait.

The edge case to watch is what the checker prints in the project column for an unreadable file. I'm assuming an empty field and the exact status text "Data not found". If the checker prints something else, the test will catch it, which is the point. I don't expect any other files to need changes.